In the remove handlers for the help events (filter changed and collection changed), the condition that finds the matching sink helper compares a boolean expression to `true`. This is redundant and clutters an already heavily parenthesised condition. The comparison should be dropped so the condition reads as a plain null check plus delegate equality, with exactly the same behaviour as today.

Today each remove accessor walks `m_aEventSinkHelpers` and, for every `IVsHelpEvents_SinkHelper`, checks that the stored delegate (`m_OnFilterChangedDelegate` or `m_OnCollectionChangedDelegate`) is non-null and `Equals(handler)`, then compares that whole `&&` result with `== true`. Since the operand is already a `bool`, the extra comparison adds nothing. The short-circuit still keeps `Equals` from being called on a null delegate. The surrounding behaviour stays as it is: the sink is taken out with `RemoveAt(i)` before `m_ConnectionPoint.Unadvise(m_dwCookie)` is called, and there is a special case when `tmpCount == 1`.

I only strip the `== true` and leave the remaining parentheses, so the edit stays small and clearly behaviour-neutral. A broader tidy-up of the generated-looking nesting would make review harder for no gain. Both accessors get the same treatment so they stay symmetric. Another event may use the same pattern and still needs a look. For a test, I would pin down that removing a handler equal to one that was added (including an equivalent delegate instance) unadvises exactly that sink, and that removing an unknown handler leaves the list untouched.